The bit lookup in the legacy bitflag reader keeps the byte position and bit mask in locals named `ord` and `pow`. These names hide what the values are, so the packing logic is hard to check. Rename them to say what they hold, and keep the behaviour exactly as it is.

The method finds one column's flag. It divides `col` by 8 to pick a byte, and shifts 0x80 right by `col % 8` to build a single-bit mask, so the most significant bit comes first. The comment's example fits this: column 10 maps to byte 1 with mask 0x20. The method then reads that byte from `mBitflagArray` through `GetValue` and tests the bit. The names `ord` and `pow` suggest an ordinal and a power, which is misleading, because the second value is a shifted mask and not an exponent. I'll rename them `byteIndex` and `mask` so they match the comment.

This is a rename only. The arithmetic, the argument order passed to `GetValue`, and the null-cast behaviour the comment warns about all stay as they are. Nothing outside the method uses these locals. No new test is needed. Existing tests, if any, should still show that column 10 reads byte 1 with mask 0x20.